Building the old-GUI (EZ GUI) scene pieces takes the same helpers copied into several scene-building files. The diary has its own radio-button and list-row builders. The club has near-identical ones of its own. The options popup registers its row prefabs inline. Each copy hardcodes its layer or key format, so fixing or extending one leaves the others behind. I want one shared way to build an EZ GUI radio button and a list-row prefab on any named layer, used by the diary, the club and the other panels. That keeps the panels consistent and lets a new panel reuse the helpers.

Right now the diary file carries two private helpers. EzRadio builds an EMS_UIRadioBtn with its group, target, method and parameter, and returns the button's GameObject. Row registers a factory in Host.Prefabs under a "Scenes/..." path. The factory makes a UIListItem or UIListItemContainer named by cutting the "Scenes/" prefix off the path, puts it on the "Diary" layer and calls fill; Row then returns Asset(path). The club panels do the same thing through ClubRadio and ClubRow, and ClubRow takes the layer as an argument. The options popup builds its rows with its own loop. So there are three copies of one idea, and only the club version can work on a layer other than its own.

I'll move both helpers into the shared partial class next to EzBtn and make them internal. EzRadio will return the EMS_UIRadioBtn itself, not its GameObject, and the parameter will default to 0. That serves both kinds of caller: the club assigns the result to typed fields like rBtnMe, while the diary's tab array needs GameObjects. In the diary I only need to add .gameObject to the call inside the tab loop. Row will take a plain name plus a layer name instead of a prefixed path, so the Substring(7) trick goes away. The diary calls then become Row("pfbStoryListClip", "Diary", ...) and the like, and the club passes its layer variable.

The registry key needs care. The club builds its rows once per layer, and the same row name is used for each one. If the key were just "Scenes/" + name, the registrations would overwrite each other and every layer would get the prefab of whichever ran last. So the key should be "Scenes/" + name + layer, which gives one prefab per layer. That changes the diary's keys from "Scenes/pfbStoryListClip" to one with "Diary" appended. I still need to check whether anything else looks those prefabs up under the old key. A plain suffix with no separator is probably fine, since layer names do not end in a way that could collide with row names.

Other callers have to move with this. In the club, ClubRadio and ClubRow become EzRadio and Row, and the pfbFriendMessage row can drop its explicit trailing 0. The options popup can drop its OptionRows table and inline registration. The old private EzRadio must be deleted, or the partial class won't compile because its signature clashes. Since the diary tabs now go through the shared EzRadio, I need to confirm the Badge helper still gets a GameObject.

For a test, I'd build the diary and a club panel on two different layers. Each row prefab should come back with the right component type, UIListItem only when text is true, and sit on the requested layer. The same row name on two layers should give two distinct assets. Radio buttons should carry the given group, target, method and parameter, and the parameter should default to 0 when none is given.